The shadow component holds its "current shadow" in a field typed as the base tea-object class. Every use then has to cast it back to LR_Shadow before it can be removed from the shadow list. There is also some redundant gameObject hopping. This is a readability cleanup with no change in behaviour, part of a wider tidy-up of these scripts.

Right now the static currentShadow is declared as LR_TeaObject, yet the only thing it ever stands in for is an LR_Shadow. When a slot is filled, the code calls listColliderShadow.Remove((LR_Shadow)currentShadow) and then destroys its gameObject. If I declare the field as LR_Shadow, the cast goes away and the type says what the field actually holds. I still need to check every assignment to currentShadow to confirm it always receives an LR_Shadow; otherwise narrowing the type won't compile. Separately, while filling the list from the children, transform.GetChild(i).gameObject.GetComponent can call GetComponent straight on the Transform, which returns the same component.

None of this should change behaviour. A test should confirm that filling a slot still drops the last shadow from listColliderShadow, destroys it, and resets currentShadow to null, and that the list still holds one entry per child. The other scripts get the same kind of tidy-up.